setAttrWithDiv in BaseRoleVo divides every attribute by the ratio it is given. Callers expect it to scale attributes by that ratio instead, so a ratio of 0.5 should halve values rather than double them. Today scaled roles get inverted stats. Fix it so each value is multiplied by the ratio.

Right now setAttrWithDiv walks attr._allAtts, divides each value by ratio, truncates the result to uint and writes it onto this object through SetAttrById. When notHp is set it skips hp and hp_cur, but mp and mp_cur still go through the same arithmetic. The comment describes division, so the code and the comment agree with each other. The problem is that scaling is wanted, not division, which means a 0.5 ratio currently doubles the stats. I'll change the division to a multiplication and keep the method name unchanged. Renaming it would mean touching every caller, and the name is probably only misleading, not wrong in a way that breaks anything.

A few edge cases. Before, a ratio of 0 divided by zero. Now it gives 0. A very large ratio can overflow the uint cast. The comment has to be updated to match the new behaviour. The callers probably need a look, because any of them that were passing a reciprocal to work around the division will now get the wrong result. Tests should check that 1000 with ratio 0.5 gives 500 and 1000 with ratio 2 gives 2000, that notHp leaves hp and hp_cur alone while mp is still scaled, and that calling the method with attr equal to this works.